Several headless UI tests capture what the host writes to the console (toasts, SMS, mail, unhandled UI-thread exceptions) so they can assert on it. While they capture, that output never reaches the test log, so when such a test fails there is nothing to debug from. Captured output should still show up in the test log once capture ends, the same way in every test.

Each capturing test repeats the same pattern. It saves Console.Out, swaps in a TextWriter.Synchronized wrapper around a StringWriter, and restores the console in a finally block. Only the certificate test writes the captured text back out afterwards, and the helper test does not even wrap its writer in Synchronized. In J19 and the complete-reservation test here, everything the host prints while capture is active is dropped. That includes the "[toast]" and "[sms]" lines and any "unhandled on the UI thread" messages.

I'll put this in one small disposable type that sets a synchronized StringWriter as the console, exposes its text through ToString, and on Dispose restores the saved writer and writes the captured text to it. Using declarations then replace the try/finally blocks. In J19 the finally block still runs Cleanup(manikin), which has to stay. There the using declaration disposes only at the end of the method, after that finally block has run, so the console stays redirected through Cleanup. In the reservation test, disposal also moves from just after the toast wait to the end of the method, so the later Assert.Contains on "[sms]" and the stored-status checks run while capture is still active. Tests that must restore the console earlier should use a using block instead. The existing assertions on output.ToString() stay the same.